Player resources are kept in two places: the local user model, and the game data the server sends back. Claiming a quest still injects and refreshes the separate user model. Resource amounts should come from one place only, the player's game data, so the counts stay consistent.

Right now CallQuestsClaim injects the "localplayer" UserModel as `player` and also the "localplayer" IGameDynamicModel as `gameData`, which Newtonsoft fills from the reply's "game_data" with Reuse. The summary says the reply's player holds the server's resource counts. UserController, though, is moving to read and write resources through `_gameDynamicModel.GetPlayer(View.Model.id_user)` instead of `View.Model.resources`. After that, a refreshed UserModel no longer feeds the counts the game shows.

So I drop the `player` field and the `zaltanix.corebase.user` using, and reword the summary to say game_data carries both the resources and the remaining quests. I keep `gameData` as it is. The inbox, gacha spin, in-game and sale calls get the same treatment. Those that lacked `gameData` gain it so they still pick up the server's counts. The server reply probably has to carry resources inside game_data, which still needs checking. A test should claim a quest and check that GetResourceAmount reflects the amounts in the reply's game_data. It should also check that a player missing from the game data reads 0.